The quest bubble's text group drifts sideways every time it is initialised again, for example when the quest count is refreshed. Calling Init more than once should leave the two lines of text centred in the same place each time, not shifted further on each call.

Init measures the two text lines, takes their length difference as lengthChange, and sets the text group's local x to its current localPosition.x minus half of that difference. It reads the position it has already moved, so each later call subtracts the shift again. The bubble creeps one step further off centre on every refresh. The y and z values are simply carried over, and they can stay that way.

My fix is to keep the layout x the first time Init runs, in a nullable Vector3 field on the component, and compute every later shift from that stored value. An alternative is to undo the previous shift before applying the new one. That would mean storing the old lengthChange, and it is easier to get wrong. A test should call Init twice with known font metrics and check that the x from the first call matches the x after the second call, including the expected offset after the first call.